The precompiled view code for the Admin UsersSkills Index view still imports RequestorWebMVC.Helpers, RequestorWebMVC.Global and RequestorWebMVC.Resources. The other generated views are being trimmed the same way. These stale imports should go so the views build cleanly and carry only the namespaces they actually use.

The generated class for Areas\Admin\Views\UsersSkills\Index.cshtml imports RequestorWebMVC.Helpers twice: once in the namespace-level block and again under the #line 50 mapping. It also imports RequestorWebMVC.Global under #line 7 and RequestorWebMVC.Resources under #line 106. The sibling partials _UsersSkill and _UsersSkills are dropping the same imports, and the Tickets view _NewTicketDeadline drops the Helpers and Resources ones. That probably means these namespaces are no longer wanted in the web project, so leaving them here could break the build or at least add noise.

I'll delete only the using directives and keep the #line/#line default/#line hidden markers. That way the line mapping back to the .cshtml stays in place. Rewriting the mapping blocks isn't needed. I still need to check that nothing in the view body uses a type from those namespaces without qualifying it. The test is simple: the project compiles and the UsersSkills Index page renders as before.